The cached-page thumbnail handler reads its query parameters into cryptic locals (hu, ohn, rid). That makes the call to GetCachedPage hard to read and easy to get wrong. The locals should carry descriptive names so the handler is easier to maintain, with no change in behaviour.

Right now the handler pulls "hu", "ohn" and "rid" from the request into locals named after the abbreviations. It then passes them, along with query and resultPageName, straight into searchIndexObj.GetCachedPage. A reader has to guess what each short name means and whether the arguments line up with the method's parameters. I'm renaming them to hitUrl, ordinalHitNumber and responseId. The request keys stay as they are, because callers send those strings and changing them would break existing links. This is a purely local rename. Parsing stays exactly the same: ParameterConv.GetInt still turns a missing or malformed ohn into 0, and Convert.ToInt32 still throws on a malformed rid, as the existing comment says.

The argument order into GetCachedPage is unchanged. I should still check that hitUrl, ordinalHitNumber and responseId match that method's parameter names and order, since the clearer names make any mismatch easier to spot. There's no new behaviour to test. At most, an existing test should keep confirming that the same request values reach GetCachedPage and that a thumbnail is written only when one exists.